The ETAD validation kernel no longer builds against the updated model types. The design-code and additional-load-proof enum members it refers to have been renamed, and `Pointload` now returns its value in a unit through a method call instead of an indexer. The EOTA and DiBt kernels are being brought in line at the same time. This kernel needs the same treatment so the solution compiles again. The ETAD warnings must keep working exactly as before: the additional-load-proof warning and the design and characteristic load range warnings.

The ETAD `ValidationKernel` passes `EDesignCode.EtaD` to its base constructor. Its load-proof check clears `AdditionalLoadProofDisabled` when `Position.Loads.AdditionalLoadProof` equals `EAdditionalLoadProof.Off`, and raises the warning for any other value. The design-load and characteristic-load checks read `minValue.Value[Pointload.kN]` and `maxValue.Value[Pointload.kN]` as indexers. They compare Nd and Vd, or Nkg, Nkq, Vkg and Vkq, against those bounds using strict `<` and `>`. All three of these names now fail to resolve: the design code is spelled `ETAD`, the "proof off" member is `None`, and `Value` takes the unit as a method argument.

The EOTA and DiBt kernels are being adjusted to the same renamed members, so I follow their pattern and keep this kernel's logic unchanged. I could add aliases or an indexer shim on the model side to avoid touching the kernels. That would keep two names alive for one concept, though, and the other kernels are already moving to the new names. I only swap the identifiers here. Every comparison keeps its operator and its grouping, so a value exactly on a bound still does not warn. Each load check still adds warnings and never removes them.

The one semantic risk is the enum rename. The comment in the load-proof check says that switching the proof off clears the warning. So `EAdditionalLoadProof.None` has to mean the same "off" state that `Off` meant, not a new "unset" value sitting alongside it. I want to confirm this in the enum definition before relying on it. If `None` were a separate member, the warning would fire for the old off state. In the same way, `Pointload.Value(Pointload.kN)` must return the same magnitude the indexer returned for kN, and that needs a quick look at the new member. `EDesignCode.ETAD` also has to be the member the rest of the application uses to select this kernel. Otherwise the kernel would be registered under the wrong code.

Other uses of the old names probably remain elsewhere in the project. The shared validation base compares against `EFixture.FOS`. The EOTA kernel's rail and bolt material switch and the DiBt simple-load check also move to new enum names. I will let the compiler find any remaining references rather than guess at them. The base kernel also gains a check that the bracket bolts lie on the rail. That is separate work, but it means the base changes in the same build, so I want ETAD to compile cleanly against it.

Tests should pin down the behaviour that must survive the rename. With the proof set to `None`, the disabled-proof warning is absent, and with any other value it is present. A design load whose Nd or Vd lies strictly below `minValue` or above `maxValue` raises the matching warning once, and a value exactly equal to either bound does not. For characteristic loads, any single component out of range raises one warning. A load can trigger both the floor and the ceiling warning together. Finally, constructing the kernel registers it under `EDesignCode.ETAD`.